Setting the engine's Session throws on null and reaches through the room manager's user, socket handler and login objects, so it fails whenever that chain isn't fully set up. Incoming Anubis messages should go, raw and in order, to whichever callers are waiting for them.

Today the Session setter casts RoomManager.Instance.User.SocketHandler.Socket.Login.Data to TokenAspect and copies Token and Expiration into it. It then writes the session id to Login.Session. Because value.Token is read first, a null value throws before the later null check can clear the id. Any missing link in that chain also throws. I want the setter to simply keep the value in the instance's own session field. Null then becomes a valid way to clear it. Whatever still reads Login.Session or the TokenAspect token probably needs a look, since the setter will no longer keep them in sync.

OnAnubisMessageReceived currently builds an AnubisMessage and processes it right away. Instead I want each message to complete the oldest pending receiver in a queue of TaskCompletionSource objects, handing over the raw segment from e.Item. The queue keeps the order in which receivers asked. TrySetResult does not throw if a receiver was already completed or cancelled. When nobody is waiting, TryDequeue fails and the message is not delivered to anyone. Tests should pin down first-in-first-out delivery, a null session assignment, and what happens to a message that arrives with no waiting receiver.